Under Mono, the find box on the data view does nothing visible. Clicking find never highlights the match or moves the selection to it, so repeated clicks don't step through the matches. Search should behave as it does on .NET: select each found match, advance on the next click, and wrap back to the start.

The find handler calls richTxtData.Find with txtFind.Text and a start position. That position is one past the current selection, or 0 when the cursor sits at TextLength. The handler relies on Find having selected the match. It then compares SelectionStart with the old start to detect that it reached the end, and if so it resets to 0 and searches again. On .NET, Find selects what it finds. Mono's Find only returns the index and leaves the selection alone. So SelectionStart never moves, the wrap-around branch fires every time, and nothing is highlighted.

I'll route both Find calls through one small helper. It takes the returned index and, when it is above -1, calls Select(index, txtFind.Text.Length) itself. On .NET that repeats a selection Find already made, which is harmless. A not-found result leaves the selection unchanged, so the existing end-detection still works. A test should type a word that appears twice, click find repeatedly, and check that SelectionStart moves to the second match and then wraps back to the first.